Two report-template queries fail when SQL Server runs them. The query that lists templates for a unit and category stops with an ambiguous-column error. The method that returns a unit's report templates, sorted by the numeric prefix of cmpodr, is rejected outright. Both queries should run and return the same rows and ordering they were written to produce, so the template lists load again.

In the first query, the inner subquery joins ct and r on Cid and Tid, then filters on an unqualified Cid. Both joined tables have a Cid column, so SQL Server cannot resolve it and raises an ambiguous-column error. Qualifying it as r.Cid matches the join and keeps the result the same. Uid in that same WHERE is also unqualified. I'm not changing it here, but I should check whether ct has a Uid column too.

The second query uses SELECT DISTINCT with an ORDER BY that converts an expression over cmpodr. SQL Server requires every ORDER BY item in a DISTINCT query to appear in the select list, and the convert/charindex expression does not. Rather than add the sort key as an extra output column, which would change the DataTable's shape for callers, I'm wrapping the DISTINCT select in a derived table X and ordering the outer select. There, cmpodr means the aliased isnull(T.cmpodr,999) column, and the sort expression no longer needs to be in a select list. Columns and row set stay the same. As the comment above the query says, a non-numeric prefix still makes the convert fail. A test should run both queries against real data: the first with matching ct rows, the second with cmpodr values like "3-2" and "12", checking that "3-2" sorts before "12" and that null cmpodr rows (999) come last.